The lock types in the UI framework are being reorganized, and several forms still use the old names. PostMarkForm sets every control, and the form itself, to the "Entry" lock type. With the new set of lock types, that setting should become the default lock type. Until it does, this form is out of step with the framework and probably won't build, or will behave differently from the other forms being migrated. I want PostMarkForm updated so that it compiles against the reorganized lock types and its controls still lock and unlock the way they do today.

Right now the designer code for PostMarkForm calls lockProvider.SetLockType on each control with BrivoNor.UIFramework.LockType.Entry. That covers the inherited layout pieces (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain). It also covers the form's own controls: the local labels titleLabel, nameLabel and pictureLabel, plus titleTextBox, nameTextBox, picturePictureBoxEx and the form itself. Nothing in the form uses any other lock type. It is a uniform blanket setting.

The cause is outside this file. The LockType enumeration is being reshaped across the whole UI layer. In the sibling forms being migrated, UsedForProgramming turns into CustomHandledByEvent, SetToLocked turns into AlwaysLocked, and Visible collapses into Default. Entry seems to be one of the old names that goes away. The intended mapping for it is the same Default value that Visible maps to. So this form has to move to the new name or it stops matching the framework. I still need to confirm in the enum and in the lock provider that Default behaves the way Entry did for editable controls. That means unlocked while editing and locked otherwise. If the semantics drifted, this rename would quietly change behaviour instead of just fixing a reference.

I'm editing the designer file directly rather than reopening the form in the designer to let it regenerate. Regenerating would rewrite far more than the lock calls. It could reorder initialization and touch the serialized grid layout and resources. I'd also need the designer to open a form whose current code may no longer compile. A straight one-for-one replacement of Entry with Default in every SetLockType call keeps everything else byte-identical. That includes sizes, locations, data bindings to postMarkEntityBindingSource, and the ReadOnly flags on the two text boxes. It also keeps the review small.

A few edge cases need care. The three labels are local variables rather than fields, so their calls pass titleLabel rather than this.titleLabel. A search keyed on "this." would miss them. The call on the form itself, SetLockType(this, …), also has to change, because the provider probably uses the form-level value as the baseline for children. titleTextBox and nameTextBox are already ReadOnly. Whatever Default does to them on top of that should not make them editable. That is worth checking by eye once the form runs.

Other places matter as well. Any code-behind for PostMarkForm, or base-form code, that compares against LockType.Entry would break the same way. So would resource files or settings that persist the enum by name. I'll search the solution for remaining references to the retired member names. The other forms in this batch move together, and some of them also drop now-unused using directives. If Entry was the enum's underlying default value, the lock provider may not emit a call at all for Default in newly serialized designers. That's harmless for hand-edited code but worth knowing.

For verification, the key checks are behavioural. The project should build with no references to the old names left. PostMarkForm should open, and its edit panel and toolbar should lock and unlock on entering and leaving edit mode exactly as before. A test that instantiates the form and asks lockProvider for the lock type of each listed control should pin every one of them, including the form, to Default. A second test should drive the lock state through the provider and assert that picturePictureBoxEx and the text boxes end up in the same enabled or read-only state as before the migration.